A watcher who joins a room whose fight is already running has no working path into the fight. Today the room screen gives a watcher no panel of his own. We want someone to be able to watch another room's running fight, get ready as a watcher, and enter the fight with no warrior of his own. He should land on the death window, and its forward button should put the seeker camera on one of the players and follow that player as he moves. Spectating a match should work like this end to end.

The online battle tests already cover two peers fighting and bio-infection rounds. Nothing exercises a watcher. On the room screen, the RoomWindow setup wires only the police and terrist sides, so a watcher has no panel. I will add an observePanel part bound to ObservePanel and keep it inactive until the room is in observer mode. The flow I want to pin down goes like this. FightManager.WatchRoom puts CurrentRoom.instance into observer mode with a roomInfo. FightManager.WatchReady then brings the client into the fight. The client must learn about both real players, while ClientManager.GetUser stays null because the watcher owns no warrior. Those client-side pieces probably need work beyond the UI setup, and I still need to check them.

A watcher has no warrior of his own, so the natural first window is BattleDeath, the same one a dead player sees. Its View(true) forward button already cycles the seeker camera over living players. I reuse that instead of building a separate spectator UI. It means ASeeker has to work even when there is no local user, which is the edge case most likely to break.

In the test, Bob hosts and Carol joins. Both get ready and log into the fight server, and a round starts. Then the test client watches the room. Entering the fight is slow, so that wait gets a longer tick budget. After View(true) I check that ASeeker.Target is set and SeekerCamera is active. Then I report a move for whichever peer is being followed. The test passes once that warrior reaches the new position and the camera is within 2 units of him. This shows the camera really tracks the player rather than just snapping to him once.